The test host can only drive the data service, so the user, company, financial-year and parameter operations of the utility service have no test coverage, and their refusals cannot be checked. Also, every test class repeats the same setup that creates the HO branch and a client. We want utility operations testable and this setup shared.

Today the host gives Data, which runs an operation on DataOperations, and Table on top of it. Refusal asserts a FaultException<modException> from Data only and returns the detail message. To test the utility business logic that is now filled in (users, rights, menus and the like), I need the same entry point for UtilityService, and a Refusal that takes a service type. I'll keep the old Refusal signature, have it delegate with typeof(DataOperations) so existing callers keep working, and add Utility next to Data on top of Run.

StaticDataTests, ClientTests and MasterTests each build the HO branch and then their client with CBRANCHCODE = "HO", both inside Record.Exception. That wrapper is there because the test class constructor runs per test while the site is shared across the collection, so the second save may fail on an existing record. A Client helper on the host will do both steps, set CBRANCHCODE itself, and keep swallowing those errors. Callers then pass only their own client fields. The new utility tests should pin down a refused overlapping financial year and the message text of that refusal.